The customer statement is built twice, once for the Excel export and once for the PDF, and the two copies of the rules must be kept in step by hand. These rules cover the opening carry-over row, which entries are left out, how cancelled entries count, and the running balance. The same goes for the Turkish entry-type labels, the overdue-day count, the balance-kind wording, and the filter and freeze-header settings on every sheet. Statements and reports should produce the same rows and wording in both formats from one set of rules, so a later rule change cannot make the two drift apart.

Today ExportCustomerStatementExcelAsync builds the statement inline. A positive opening balance whose type is not None gets a "DEVİR" row dated at the customer's creation date and seeds the running balance: plus for Debt, minus otherwise. Entries of type OpeningCredit and OpeningDebt are then dropped. The rest are ordered by TransactionDate and then CreatedAt. Active Borc and BorcDuzeltme entries add to the balance, every other active type subtracts, and cancelled entries get a zero-amount row with the balance unchanged. PdfService's GenerateCustomerStatementPdfAsync repeats the same rules in its own loop, and its comment says so. PdfService also keeps a private TypeName switch that duplicates the one inside the transactions export. The overdue-day arithmetic and the Borçlu/Alacaklı/Dengede choice are also written inline, and every sheet repeats the same two settings reads for ReportExcelEnableFilters and ReportExcelFreezeHeader.

The need is plain duplication of business rules. A new transaction type or a change to the opening-row rule has to be made in two places, and nothing checks that they agree. The comments have already drifted. The Excel one says "Reversal entries are dropped" while the filter actually drops opening entries, and it names DebtReversalCorrection and PaymentReversalCorrection where the enum uses BorcDuzeltme and AlacakDuzeltme. I will correct those comments as I move the logic.

I want the shared statement logic to return data, not formatted text. Excel writes real numbers with a currency number format so that SUM works, while the PDF prints strings through Money and Day. So I will produce a small StatementLine record carrying the date, number, description, debit, credit, the balance after the row, and the status. Both writers then format it their own way. I considered moving PdfService's existing loop out and having Excel call it, but that loop interleaves Money formatting with the arithmetic. Pulling it out would either force a formatting choice onto Excel or take the same restructuring anyway. I will make StatementLines, TypeName, DaysOverdue and BalanceKind internal static members of ExcelService so that PdfService can call them directly. I will also fold the two settings checks into a private ApplySheetViewAsync that takes the filter range. Each caller still passes its own column span (A4:G, A4:D, A4:I, A4:E) and lastRow.

There are several edge cases to keep. A zero opening amount or type None produces no opening row and a starting balance of 0. A credit opening of 1200 starts at -1200. The opening row's status is Active, so it is not struck through. Cancelled lines carry Status Cancelled, zero debit and credit, and the previous balance, and Excel keeps striking those rows through in gray. The dates become DateTime values via .Date, so the PDF side probably needs to format those rather than the original DateTimeOffset. DaysOverdue keeps returning a negative number for a future due date and 0 when there is none.

PdfService's totals row used to accumulate debitTotal and creditTotal during its loop. Once it reads the shared lines, those totals have to be summed from Debit and Credit, which already exclude cancelled entries and include the opening row as before. Its private TypeName goes away in favour of the shared one. Its class summary should then say the rules are shared rather than merely the same. If the tests call these members directly, the test project probably needs access to internals, which I still need to check.

Tests should pin down the following. The statement PDF for a known set of entries still shows the expected closing amount. A cancelled entry leaves the balance unchanged. Opening entries are excluded, with the opening amount coming from the customer. Same-day entries follow creation order, and AlacakDuzeltme lowers the balance. A due date 10 days ago gives "10 Gün Gecikti". Finally, report sheets only get a filter or frozen header when the corresponding setting is on.